The TIWTreeView class fills its getters, property accessors and small helpers with a pointless pattern. Each one declares a local named Result, assigns a value to it, and returns it on the next line. The image-location helpers, the many property getters, GetSubmitParam, the event getters and the base-delegating accessors all do this. It adds noise and makes a trivial accessor look like it does work. I want these members to return their values directly, with every member keeping exactly the same behaviour, signature and attributes. This matches the same cleanup in the checkbox and listbox controls.

Right now almost every value-returning member of TIWTreeView follows the same two-step form. It declares a typed local called Result, initialises it with an expression, then returns it. The expression may be a field such as FTreeViewItems, FAutoIndent or FOnClick, a base member such as base.WebFont or base.Editable, or a call such as GetPlusImageLocation(). The local is never read or changed in between. So the form carries no meaning, and it hides the fact that these are plain pass-throughs.

This is a readability problem, not a behaviour bug. The same clean-up is being made in the checkbox and listbox control classes. Doing TIWTreeView as well keeps the component sources consistent. The plan is mechanical: turn each "declare Result, return Result" pair into a single return of the same expression. That covers the five image-location helpers and the five getters that wrap them. It also covers GetSubmitParam, Items, the selected-item property, FriendlyName, WebFont, AutoIndent, ItemSpace, TreeNodes, TreeViewImages, UseItemImages, the two image dimensions, UseFrame, ScrollToName, WrapItems and DoServerSidePlusMinus. Last come get_TreeItemClick, get_OnPlusMinus, getSubmitProc, get_ControlEncode, get_Editable, get_NonEditableAsLabel and IsForThisControl.

I considered going further, for example turning the getters into expression-bodied members or folding the repeated iif calls in the image helpers into one shared helper. That would mix a style clean-up with real restructuring. It would also drift from the form used in the sibling controls, so I keep the change to removing the temporary. The image helpers still call Location twice with GServerController.FilesURL. The first call is the condition and the second is the value, with InternalURLBase plus the gfx path as the fallback. That evaluation order and those side effects stay as they are, and the comment about custom versus built-in locations still applies.

The points to watch are attributes and modifiers. The MethodImpl Synchronized attribute on get_TreeItemClick and get_OnPlusMinus must stay on those methods, because only the method body changes. The InAttribute on setters, the Browsable attributes, and the new, override and protected internal modifiers must not move. Setters are left alone. The explicit interface implementation of IIWSubmitControl.getSubmitProc is outside this clean-up. Nothing in this file seems to depend on a local named Result, but I should scan the rest of the file for any remaining occurrences so the pattern is removed consistently rather than partly.

Nothing else has to change to support this. The public and protected signatures are identical, so subclasses and callers, probably including the renderer that reads the image locations, keep compiling. The Synchronized methods still lock the same way, because the attribute is unaffected. The other control files are being handled alongside, and I should check that no file is left half-converted.

A test should pin behaviour, not form. For each image kind, the location should be the custom value when a custom image location is set. When it is empty, the location should be InternalURLBase followed by the matching gfx file name. Simple round-trips should hold through the properties: AutoIndent, WrapItems, UseItemImages, the image width and height, ScrollToName and the submit parameter. IsForThisControl, the Editable getter and ControlEncode should still return what the base class returns. Existing tests, if there are any, should pass unchanged.